The test classes each keep their own copies of the same helpers: the lobby script alias, the reader for what a `show` printed, the staggered start of several clients, and the last-show reader. The copies have already drifted apart. One version breaks when a `show` is the last command in a script. The social tests should use one shared set of these helpers, so every suite behaves the same way.

In the social tests, `Lobby` is a local alias of `Client.Lobby`. `Show` splits the output on "> show\n" and cuts the n-th part at the next "\n> ". When no command follows, that `IndexOf` returns -1 and `Substring` throws. `InTurn` resets each udid and runs it with the given env. It then waits up to 60 seconds until the server log has one more "-> 1 (" entry, so the clients become Guest1001, 1002 and so on. The room tests carry nearly the same `InTurn` without env, and a `Show` that does handle a missing next command.

I am moving `InTurn`, `Show` and `Last` into `Client` as public statics and taking the env-taking signature, so the social call sites stay as they are. The room tests will pass null. Adding `using static Client` lets `Lobby`, `Show` and `InTurn` resolve unqualified, so the local copies go. I prefer this to a shared base class, since the helpers sit naturally beside `Run` and `Reset`. One difference to watch: the shared `Show` keeps the trailing newline (it cuts at end+1). The social asserts are probably all `Contains`, but any exact comparison needs a look. The existing tests themselves are the check: they should still pass unchanged.